In the view-settings loader, the local variable that holds the full path to the settings file is named `exefile`, which suggests it points at the executable. That misleads anyone reading or maintaining the load-or-create logic. Rename it to describe what it really holds. Behaviour must not change.

In `loadAndMake`, a local starts as `Application.StartupPath`, which is a directory. It is then combined with `filename` and becomes the path of the XML settings file. That value is stored in `_Path`, checked with `File.Exists`, and either loaded into `_Xdoc` or used to save a freshly created document with a declaration and a `view` root element. Nowhere does it refer to an executable, so the name `exefile` is simply wrong. The fix is to call it `filePath` and update every use inside the method, including the `Save` call in the else branch.

I'm keeping the variable as it is, reassigned in two steps, rather than merging it into one expression or dropping the intermediate value. That keeps the change a pure rename. The variable is local, so nothing outside the method is affected. Behaviour is identical: the same path is built, the same path is stored in `_Path`, and the same file is loaded or created. No new test is needed. Existing coverage of loading and creating the settings file, if there is any, should still pass as it is.